The test suite for the shown control lacks end-to-end coverage of three server-driven paths. These are PTZ answers sent back by the server, user events paired with the server's macro captions, and IO alarms for pins, outputs, contacts and loops. A regression in any of them would reach users unnoticed. I want tests that run against the fake server the existing tests use. They should send real protocol lines and check that each reaches the right public event with the right host, index and values. This should make later refactors of the command dispatchers and log handling safe.

The existing tests in this class, such as ArchiveDaysAndDayRecordsComeFromTheServer, follow one pattern. They create a ShownControl, connect a scripted server with a version line, read the command lines the control writes, send back the replies, and pump until a callback fires. Nothing yet exercises the PTZ dispatcher, the user-events path in MiscUtils, or the IO alarm events on the log control. I am adding three facts in the same style rather than unit-testing parsers directly. The value is in the whole path: dispatcher, socket, parser and event.

For PTZ, I connect with "version 0 1 0". I pump until SendPTZCommansPacket on the IPTZCommandDispatcher returns ErrorCodes.Success for index 2 with bytes A0 01. Then I assert that the server reads "ptz3 2 0 1 A001". That pins down both the line format and the hex encoding. The reply "ptz 2 a00102" must raise PTZAnswerRecieved with the server's host, index 2 and size 3. I format the payload with BitConverter.ToString over the reported size, so a wrong size or a byte-order slip shows up.

For user events, with "version 0 0 1", getUserEvents should write "events?" and then "macros?" in that order. The reply is "events 5:1 6:2 7:9" plus "macros 1=Open door;2=Lights". The interesting edge is event 7, which points at macro 9, and no such macro exists. I expect it to be dropped, so the list should hold only 5 with "Open door" and 6 with "Lights". A caption containing a space also checks that the parser splits on '=' and ';' and not on whitespace. I go through ControlTests.Enumerate to turn the UserEvent collection into strings.

For IO, the alarms arrive unsolicited at connect time, so I pass the four io lines straight to Connect. The handlers for AdamEvent, ContactsEvent and VersEvent fire on the reader thread, so I lock around the shared list. I pump until it holds four entries, then assert the exact order and fields. A "pin" line maps to isOut False and "out" to True. The state values 1 and 0 become True and False. The loop line carries a state of 2, which I expect to pass through as-is, with the duty and fire flags as the following values. No production code should need to change. If a test fails, I still need to look at whether the cause is the parser or what the test expects.